Setting a field that lives inside a struct member through the console command (for example, a position's x) reports success, but the object never changes. The boxed copy gets modified and then thrown away. The set should actually reach the owning object so these values can be tweaked live.

The set command resolves the dotted path to a target, then sets the member by name with FieldInfo.SetValue or PropertyInfo.SetValue. When the path runs through a value type, like a Vector3 read out of a property, the target is a boxed copy. The SetValue call changes that box, and nothing writes it back. The echoed result reads from the same box, so it shows the new value even though the real object is unchanged. That makes the bug easy to miss.

My fix is to write the modified value back up the path for as long as it is a value type. I drop the last segment of parts[0], resolve the owner with Resolve(path, 1, out held), and set the held member to the value. Then I repeat with the owner, which handles nested structs such as a field of a struct inside a struct. The loop stops once it reaches a reference type. Resolving the owner again for each level is simpler than keeping a chain of owners during the first resolution. I still need to check that Resolve with 1 trims exactly one trailing segment and returns the member name in held. A read-only property in the chain will throw here, and that is better than failing silently. A test should set a component of a struct-typed property and of a struct field, including a nested case, and then read the real object to confirm the value changed.